After a run, going back to the home screen does not restart stamina recovery. Strength spent after the run stays spent even when its countdown has long passed. Players expect strength to refill on the home screen however many runs they have played, so recovery must resume whenever home is loaded again.

The user info service has a repeating loop that checks the strength countdown (CD_STRENGTH_KEY) and refills strength when it is due. That loop stops once a Player object is present, meaning a run is under way. Nothing starts it again, probably because it is only kicked off once at startup. So after the player comes back home, spending strength and waiting never gives it back. I want the loop to restart when a level loads. Keeping it alive through the run and polling constantly would be the other option, but the stop during a run looks deliberate, so I leave it. One edge case: if the loop is somehow still running when a level loads, restarting it must not leave two loops adding strength twice. That still needs a look.

The test extends the existing strength checks. It creates a disabled Player and runs about a second, so the loop's pass ends. It then loads "Home" and spends one strength with the countdown set as started 100 seconds ago. After a little over a second it asserts that strength is back to 5. That pins down the resume on a level load after the stop during a run.